A second race keeps the first race's state. Distance, coins, score, gameplay bucks, save-me count, remaining lives and the paused flag all carry over. A new run should start clean, with the lives it began with, and a save-me should give back that same number of lives.

Today GameAttribute holds the run's counters: distance, coin, score, GameplayBucksAmount, saveMeCount, life and paused. Nothing puts them back when StartPlaying begins a new race. Life is only a serialized field that crashes count down, so after a run has ended there is no record of what it started at. A save-me has no number to restore either. So I capture the configured life in onAwake as StartLife, before any crash can touch it. I add ResetRun, which zeroes the counters, restores life from StartLife and clears paused.

I keep the reset inside GameAttribute instead of letting GameController zero each field itself. That way the list of run fields lives next to the fields. GameController calls ResetRun from StartPlaying and uses StartLife when SaveMe restores lives. Clearing paused matters because the save-me offer pauses the race and a run that ends there would otherwise stay paused. A test should start a second race and check that the counters are zero, life equals the start value and the race speed is not zero.